Cherrybomb and several sibling scripts use misleading local variable names. The zombie's health component is called `bot`, loop variables are called `zombies`, and FlagManager's `minX` actually holds the maximum. Rename them so the names say what the values are and the damage code is easier to read.

In Cherrybomb, for each collider that is not a BoxCollider2D and carries the "Zombies" tag, the code fetches the HPcontrol into a local named `bot`. It highlights it, adds 1800 through AddHp, and if GetHp is at or below zero it sets isCharred and calls Die. The name `bot` says nothing about what the object is. I rename it `zombieHp`. The same pattern appears elsewhere: PotatoFortress and Potatomine loop with a Collider2D named `zombies` before the tag is checked, so I call it `collider` and give the component the same `zombieHp` name. The Attack methods in ZombiePig and Zombies move to `targetHp`. Zombies' scan local becomes `plantHp`, HPcontrol's `gts` becomes `newAsh`, RandomBox's `位置` becomes `square`, and FlagManager's `minX` becomes `maxX`.

This is purely a rename. Every use inside each method has to change together, and no logic, damage value or condition should move. The existing 1800 and 1000 damage amounts, the isCharred flag and the Die calls all stay as they are. No new test is needed. A compile plus a quick play check that explosions still kill zombies is enough.